When an upgrade starts, the progress bar and percentage label are coloured green by parsing the hex string "#32CD32" at runtime and casting the result. This is verbose and fragile for a fixed, well-known colour. The same green should be set more directly and readably.

When the send starts, this block sets `progressMcu.Maximum` and `Value`, then paints `progressMcu` and `updatepercentage` green. It does this by calling `ColorConverter.ConvertFromString("#32CD32")` and casting the boxed object to `Color` each time. That is a string parse, a cast that would only fail at runtime on a typo, and the same literal is duplicated. #32CD32 is exactly WPF's named LimeGreen, so `Colors.LimeGreen` gives the identical colour with a compile-time-checked name and no parsing. I keep the brush construction as it is rather than switching to the shared `Brushes.LimeGreen`, so each control still gets its own brush as before.

Other places in the file may also set colours through the converter, such as an error or reset colour. They would probably benefit from the same treatment, but they need a look before I touch them. The only behaviour to confirm is that both controls still turn the same green when an upgrade begins.